The paste operation collects the clipboard's items into a local list called `state`, which tells a reader nothing about what it holds. That list is then handed to the copy and move jobs. Sibling operations use similarly opaque names such as `job2`, `sdd` and `sendito`. I want names that say what each variable is, so the paste path reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In the file-view branch, the paste code builds a list of `IFilerItem` from `ClipboardManager.GetFilesInClipboard()` and reads the drop effect. It then creates a `CopyJob` or a `MoveJob` for `targetView.CurrentPath` and passes that same list to whichever one it makes. The list is named `state`, which suggests some kind of status object rather than the items being pasted. I'll rename it to `items` at its declaration and at all three places that use it: the `Add` inside the loop and the two job constructors. The neighbouring copy, move and SendTo code gets the same treatment. Numbered names like `job2`, `job3`, `moveJob2` and `moveJob3` become plain `job` or `moveJob`. The numbers are unnecessary because each declaration lives in its own `if (… == DialogResult.OK)` block.

This is a rename only, with no logic change. The clipboard list is still built before the target folder is checked. The background-versus-immediate choice on `IsAllowOperationWhileCopyMoveDel` is untouched, and so are the messages. I considered extracting a shared helper for the repeated AddJob/ExecuteJobNow pattern, but that would change structure, and this task is only about readability. The one risk is a missed reference, which the compiler will catch. It's still worth checking that no other local in the enclosing scope is already called `items`. A paste test for both copy and cut should show the same job target and the same item count as before.